The pirate slot-machine tests carry two copies of the same reel-setup helper. The variant tests have a private copy that fills every reel with its own filler symbol and puts the given symbols on the middle row, and the base pirate tests have their own copy that does the same job. The copies can drift apart, and then variants 2, 3 and 4 would be tested against a board that differs from the base machine's. There should be one way to lay out the reels, used by both test classes, with no change to what any test checks.

Right now PirateVariantTests has a private static SetReels(params SlotItemType[] middleRow). It walks reels 0 to 4 and rows 0 to 2. Each slot gets ChangeType(SlotItemType.Icon5 + reel), except row 1 of a reel whose index is below middleRow.Length, which gets middleRow[reel]. PirateSlotTests has its own private SetReels with the same signature. Its comment describes the same board: each reel shows its filler (Icon5 + reel), then row 1 gets the given symbols. The two comments describe the order differently ("row 1 gets…, every other place…" against "fills…, then row 1 gets…"), but the final board should be the same. I still want to read the rest of the PirateSlotTests body to confirm it leaves exactly the same layout. Several assertions depend on an exact board: coins + 5000 for three Icon1, the wild-centre check, and the BigWinIcon lamp placement.

The cause is plain duplication. Both classes need the same fixture, and because C# members default to private, the variant tests could not reach the base helper. So someone copied it. I'd rather have one definition, so that if the filler scheme changes it changes for every machine at once.

I could pull the helper into a new shared static utility class, or put it on a common base class for both test classes. Both add structure for a single small method. The smaller step is to make PirateSlotTests.SetReels internal and delete the copy in PirateVariantTests. Internal is enough because both test classes probably build into the same test assembly, and it stops short of making the helper public. Every call site in the variant tests then becomes PirateSlotTests.SetReels(...). That covers the Icon1 payouts for variants 2, 3 and 4, the Icon5/Icon6/EveryThing wild-centre case, the scatter-to-free-spins case, and the no-argument calls in the variant 4 lamp tests.

The Item(reel, row) helper in PirateVariantTests stays. Tests still call it directly after SetReels to override single cells, for example Item(2, 0) and Item(2, 2) set to EveryThing, or Item(1, 0) and Item(4, 2) set to BigWinIcon. Those overrides rely on SetReels writing every cell first and not touching the board afterwards, so the shared version has to behave the same way. I also need to check that the shared helper finds the reels the same way the removed copy did, through Item, which looks up "AllLines/line" + reel and its SlotLineCtrl. The variant scenes are GameMain2, GameMain3 and Priate4SlotMian, and if the base helper assumes a different hierarchy, the variant tests would fail.

Edge cases: SetReels() with no arguments must leave all fifteen cells as fillers, so the variant 4 lamp tests see only the single BigWinIcon they place. With three arguments, reels 3 and 4 keep their fillers on row 1, which keeps the three-of-a-kind wins at exactly three. The variant 4 big-win test calls SetReels three times in one run, so the helper must fully overwrite the previous board each time, which a complete fill does.

No new test is needed. The behaviour under test does not change, so the existing variant tests are the check. They should pass unchanged against the shared helper, including the exact coin amounts (coins + 5000, coins + 5000 * times) and the Free state after three scatters. If any of them shifts, that means the two helpers were not equivalent after all.